The roller window code still reaches its controls through unreadable member names. TipItem's note text and owning word go by `l1lilliIililI` and `ii1i1i1IIlll`. ChatRoller and the word rollers set their starting horizontal position through `eqy`. There are also forwarding shims in the roller base class that exist only to serve those names. Callers should use meaningful member names so the bottom tip bar and the roller placement can be read and maintained, with behaviour left unchanged.

In this file, the bottom tip panel builds each TipItem by assigning the node id to `l1lilliIililI` and the word to `ii1i1i1IIlll`. The lookup that returns the first non-Chinese tip reads `l1lilliIililI` back. The chat bubble and the word rollers set `eqy` before positioning them on the canvas. That `eqy` is only a setter shim in the roller base class that forwards to `BaseLeft`. The same base class also carries `hmt`, `erf` and `__n27dc8250549b4ef6618c1c4f` as wrappers around `GetLocation`, `SetPathFrozen` and `FadeOut`. I want the readable members to be the real API and the shims to go, rather than keeping both names alive. Keeping both would leave two spellings for the same thing.

So TipItem's properties become `Text` and `Word`, and here I switch to those and to `BaseLeft` directly. The Random-seeded offset on the word roller's base left stays exactly as it is. Other callers have to move too: the word panel assignment, OptionButton's `Text` setter and its users, and the rollers that called `erf` and the fade-out wrapper. Removing `hmt` means any caller of it probably needs a look as well. Several code-behind handlers with the same odd names, such as loaded and click handlers, get real names. Their XAML event wiring has to match or the build fails. A test should check that the tip lookup still returns the first non-Chinese `Text`, or empty when none exists, and that rollers get the same base left as before.